The RotationSelector class uses local variable names that hide what they hold. Some are generic, such as `num` and `obj`. One is `tk2dSprite`, which is the same as its own type name, and there is also `tk2dSprite1`. In the two StageOpen overloads, the same idea, the mission number picked by DecisionRotationGui, is called `num` in one and `arrayNum` in the other. This makes the code hard to read and easy to misread, especially where `num` is also a parameter. Please rename these locals so each name says what it holds and the same idea gets the same name everywhere. Behaviour must not change.

At present, the NextCupOpenWindow setup block looks up four tk2dSprite components, two of them through a single reused local. The stage-number sprite and the level-number sprite both go through `num`. The title sprite lives in `tk2dSprite1`, and the text sprite in a local literally named `tk2dSprite`, which shadows the type name. That compiles, because C# resolves the identifier by context, but it is confusing to read: `tk2dSprite.spriteId = tk2dSprite.GetSpriteIdByName(...)` looks like a static call on the type. The foreach loops in DecisionRotationGui, Open, Open(int), Close and Close(int) all call their loop variable `obj`, although the element is always a RotationGUI.

The worst case is the StageOpen pair. The parameterless StageOpen declares `int num = -1` and fills it through DecisionRotationGui's `out selectNum`. StageOpen(int num) already has a parameter called `num`, so it uses `arrayNum` for the same value. That name suggests an array index, but the value comes from GetMissionNum() on the active GUI, so it is a mission number. Inside StageOpen(int num), `num` indexes transitionObject and callMessage, and `arrayNum` is what gets sent as the message argument. The names are close to backwards.

I am going to rename the locals and nothing else. The sprite locals become `numberSprite`, `titleSprite` and `textSprite`. I keep the single reused `numberSprite` for the two number sprites, since they play the same role, and splitting them would change the structure more than is needed. The loop variables become `gui`. In both StageOpen methods the mission-number local becomes `selectNum`, matching DecisionRotationGui's out parameter name. The error messages already say "Target:selectNum", so the code will finally agree with its own log text.

I thought about also renaming the `num` parameter of StageOpen(int num), for example to a transition index. That changes a public signature, and SendMessage-based callers or inspector bindings may depend on the method. Parameter names don't affect SendMessage dispatch, but I would rather keep this purely local. The same goes for `rotGui`: it is a reasonable name, so I leave it. The string literals, including the sprite names and the localized log text, stay byte-for-byte the same.

Since only locals change, nothing outside these methods needs to change, and there are no reflection or serialization concerns for locals. The one thing I have to be careful about is getting every use site in each method. In StageOpen, `num` also appears further down, where `transitionObject[0].SendMessage(callMessage[0], num)` sends the selected number. That use must become `selectNum` too, or the build breaks. In StageOpen(int num), the `transitionObject[num]` and `callMessage[num]` indexing has to keep using the parameter while the sent value switches to `selectNum`. Mixing these up would compile silently and change behaviour, so I will check them line by line.

There is no new behaviour to test. A sensible check is that the project compiles and the existing flows still work. The next-cup window should show the correct stage, level, title and text sprites. Open and Close, with and without an index, should still toggle the GUIs. Both StageOpen paths should still send the active GUI's mission number, not the transition index, to the transition object. A test that invokes StageOpen(int) with an index different from the active mission number would pin down that the two values are not swapped.